The UI test classes each carry their own copies of the same small helpers. These include walking a form's controls, finding its buttons, and patching Mono's BindingSource so that a new row becomes current. Each copy differs slightly, so a fix to Mono's new-row behaviour has to be made in several places and can drift. Every modal-dialog answer also casts the form by hand, and the VAT-table answer is pasted twice in the articles tests. I want the articles tests to rely on one shared set of helpers, with typed dialog answers and no duplicated blocks. The tests should behave exactly as they do now.

Today ArticoliTest declares its own private helpers. Premi clicks a button by caption, Fai is an identity wrapper that exists only to make a lambda an Action(Of Form), Scegli types into Mono's file dialog, and Tutti and Bottoni walk the control tree. AggiungiComeWindows hooks ListChanged and moves Position to the new index on ItemAdded. Every answer to Risposte is written as Fai(Sub(d) CType(d, SomeForm)...). That cast is repeated on each line of the body, or held in a local such as t or a. RegistriTest has its own Tutti and its own Nuovo workaround. ScadenzeTest uses NuovoInFondo. Risposte has private Bottoni and Testi. They are the same ideas in four shapes.

The shared module Moduli now gains public Tutti, Legami and SulNuovo, and Risposte uses Tutti in place of its private walkers. So the articles tests should drop their private copies and use the module. AggiungiComeWindows becomes SulNuovo on AArticoliBindingSource and APrestazioniBindingSource. SulNuovo is a little more careful than the old handler because it also listens to AddingNew. The old handler moved Position on any ItemAdded, whatever caused it. I will keep the call site where it is, after Show and before BtnNuovo, so the handler is in place when AddNew fires.

For the dialog answers I want a generic Su(Of T) that takes an Action(Of T) and returns the Action(Of Form) that Risposte expects, doing the cast once. Every call site then reads Su(Of AFornitori)(Sub(d) d.BtnSeleziona.PerformClick()). I considered keeping Fai and just adding a typed overload. But Fai adds nothing, and the generic form puts the expected dialog type at the front of each answer, which documents the dialog order. If the wrong form shows up, the cast inside Su should throw, which is the same failure the hand cast gave. ScadenzeTest and RegistriTest take the same form, so all the answers read alike.

The TabIva answer is identical in AliquoteIvaNuoveDannoIPrezziDeiListini and in the matching test for services. It presses BtnNuovo, fills code 22, rate 22 and "Ordinaria", calls Scrivi, saves and closes. I will pull it into a private Iva22 function that returns the answer. It must return a fresh action, not a shared field, so each Risposte gets its own. It keeps the plain Scrivi(t) call; the new visibili option is not needed there. The AiutoPrezzo answer captures the local medio from the enclosing test. That still works through the typed lambda, so it stays inline.

Premi and Scegli go along with the other private helpers. I still need to check that nothing later in the file uses them, or that the shared module offers the same thing. Otherwise the compile will tell me. The Risposte answers passed as plain strings such as "OK" are untouched, and so is the assertion on r.Visti.Last().

There is no new behaviour to test. The existing tests are the check, and they should pass unchanged. New-row codes AR00000 and PR00001 must still appear after BtnNuovo, which pins down SulNuovo. The duplicate-supplier refusal must still be recorded in Visti, and "(Cod. 22) Ordinaria" must still appear after Iva22. The filter counts of 2 and then 3 must hold, and the selected article or service must reach the document detail. If any of these move, SulNuovo is probably handling positions differently from the old handler, and that is where I will look first.